In the cloth-cutting step, the finish is declared one piece too early: cutting the second-to-last piece ends the step, so the last piece in Component is never cut. The step should finish only after every piece has been cut, because players currently skip a piece.

Right now, finishing a piece increments IndexVai, resets IndexNote and IsDoneStep, and then compares IndexVai with Component.Length - 1. As soon as it equals that value, it sets IsDoneCutVai, plays the SoundSmile finish sound and calls Finish on the DragKeoCatvai drag. With three pieces, that means cutting pieces 0 and 1 already ends the step, and piece 2 never shows up. This is an off-by-one error. The fix is to compare against Component.Length in both branches, so the finish fires only after the last index has been handled, and the "next piece" branch with the SoundDone sound and the delayed reveal runs for every index still below the length.

I considered keeping the old bound and padding Component with an extra entry, but that only hides the fault. The reveal code probably indexes Component[IndexVai], and once the bound is changed it is never reached at IndexVai == Length. That access still needs a look. A test should cut every piece in turn and check three things: each next piece appears after the delay, BtNext stays hidden until the final cut, and the scissors go away only after the last piece is cut.